The text helper that strips double quotes from controller values is called RemoveSituationMarks. The name says nothing about quotes, and its own doc comment already talks about quotation marks. Anyone reading the arc process code, such as the inhibit-signal tables or the active weld task lookup, can't tell what the call does without opening it. The method should carry a name that matches its behaviour, and every caller and its test should follow, with the behaviour left unchanged.

Today DataTextHelper.RemoveSituationMarks takes a string and returns it without its double quotes. The test data shows every quote going ("a\"b\"c\"" becomes "abc"), and a null input comes back unchanged because the method returns the input when anything inside its try throws. In this file it is called in four places. Three of those calls fill _blockSysSignalWelding, _blockSysSignalWeaving and _blockSysSignalTracking from the RAPID arrays of inhibit signals read item by item. A fourth call cleans the ActiveWeldIRB value before it becomes taskName. The comment there says the cleaned name is used as a key into _mArcHT and _htUnits, so stripping the quotes matters and the call has to say so plainly.

I want a straight rename to RemoveQuotationMarks, which matches the XML doc already on the method. I'm not adding a new wrapper and keeping the old name as an alias. The helper is internal to this codebase, and two names for one behaviour would keep the confusion alive. The comment in the task-name getter names the method too, so it gets updated to match.

Beyond this file, the helper's declaration and the xunit theory and its method name have to move together. It's also worth a project-wide search for any other callers before building. In the helper file I'm also tidying small things: the ch2 loop variable becomes ch, CreatePath drops its temporary, and Split takes a single char. None of that should change output. The existing theory cases still cover the behaviour that matters: every quote is removed, plain text passes through unchanged, and null returns null.